The grabber's ReadConfig and SaveConfig have empty bodies. Stored settings are never loaded or written: the MediaPortal XMLTV folder, the WebEPGfr XMLTV folder, the guide file name, and the Kazer user hash. Whatever the setup dialog saves in WebEPGfr.xml is ignored by the grabber, and the grabber cannot persist its own values. ReadConfig should load those settings, and any key that is absent should keep the current value. SaveConfig should write the same keys back, so that a save followed by a read round-trips.

Right now ReadConfig and SaveConfig in XMLGrabber do nothing. The Configuration object only ever holds what the caller or the grabber's own code assigns by hand. The setup dialog writes its values through XmlConfig under the "WebEPGfr" file. The grabber should read from that same store with the same section and key names. The names I'll use are "Repertoire XMLTV de MP", "Repertoire XMLTV de WebEPGfr" and "Nom du fichier guide de WebEPGfr" under the "WebEPGfr" section, and "Uri" under "Kazer" for UserHash. I still need to confirm that these strings match exactly what the setup dialog writes, since a mismatch would fail silently.

I'll pass the current Configuration value as the default to ReadXmlConfig rather than an empty string. That way a missing key leaves in place whatever the constructor or caller already set, and never blanks it. Fichier_Guide_WebEPGfr is a good example: it probably has a sensible built-in default. SaveConfig writes exactly the four keys ReadConfig reads, so the two stay symmetric. Another approach would be to read the settings inside the constructor. I'm avoiding that because it would tie every construction to the config file, and tests that build a grabber would start depending on disk state.

One inconsistency needs fixing elsewhere. The plugin currently reads the Kazer hash with the key "userhash", not "Uri". The plugin has to switch to "Uri" so that both places agree.

For tests, I want two. The first sets all four values on one grabber inside an isolated installation, saves, builds a fresh grabber, reads, and asserts each value comes back. The second checks that the plugin window's grabber ends up with the stored hash.